When the UI test harness tears down after a test, Form1's System.Windows.Forms timers (and any the Protocol object holds) keep ticking on the disposed window. This can break later tests or make them flaky. The auto-answering of message boxes can also touch a MessageBoxForm whose window does not exist yet. Teardown needs to leave nothing running, and answering should only act on real dialogs.

Right now Dispose stops the answering timer and then goes through every open form. For each one it closes the Protocol's COM port if the form has a _Protocol field, and then disposes the form. Form1's timers are not registered as components of the form, so disposing the form does not stop them. They fire after disposal and try to reach a dead window. That matters more now, since the transfer tests check that CommunicatieTimer is enabled and drive long jobs. Naming each timer field would be brittle, so I reflect over every instance field of both the form and its Protocol, public and non-public. Any field whose value is a System.Windows.Forms.Timer gets stopped before the port is closed and the form is disposed. I skip null, since p is null for forms that have no _Protocol.

The answerer has a related case. A MessageBoxForm can already be in OpenForms and Visible before its handle is created. So I also require IsHandleCreated before reading its text and closing it. A test should dispose the harness in the middle of a transfer and check that no timer tick hits a disposed form afterwards.